This test class was meant to cover package cards and consumption records, but it also carries scenarios for member card recharge, reporting a card lost, SMS logging, and reading the base settings. Those tests depend on the current date, raw inserts into a shared settings table, and exact string forms of sums, so the class is harder to read and to trust. The wanted outcome is a class that covers only package and consumption behaviour. The recharge, loss and SMS/settings checks should no longer live here, and the remaining tests should pass without change.

The class holds three tests that stray from its subject. RechargeIsWrittenAndRaisesTheCardAsTheRechargeFormDoes adds card "1002" as a 储折卡 and writes a VipRecharge of 50, with FactMoney 50.5 and Deductmoney 2.5. It then raises CardMoney and TotalRecharge, expects 150, and queries GetListForRechar with a between range built from today's date in #…# literals. It compares the VRFactMoney sum to the string "50.5". LossFlagStopsRecharge calls UpdateLoss on "V1003" and expects one row with IsLoss='是'. Despite its name, it never tries a recharge. SmsIsLoggedAndSettingsAreRead logs a SendList row. It then inserts straight into JiBenDataSet through DbHelperSQL.ExecuteSql and reads PingJiaQi from whatever comes back as Rows[0].

These are the weak spots. The recharge test builds "today" separately from the CreateTime it stores, so a run around midnight can fall outside the range. Its sum check relies on how the value turns into a string. The settings half of the SMS test writes to a shared table and trusts row order, so it can clash with any other test that reads that table. Setting aside recharge, loss, SMS and settings, the class is about packages and consumption. I'd rather remove these tests than patch each one in place. Fixing them here would keep unrelated concerns together. The same cleanup is happening in the sibling test class, where clock settings, admin sign-in, daily reminder and shop settings tests go for the same reason.

Before I delete anything, I need to check what the three tests alone were using. The Card helper is still used by the remaining tests only if the package or consumption tests call it, and I need to confirm that. DataSet is still needed because the consumption test reads ds.Tables. DbHelperSQL may end up unused in this file. If so, its using directive may become unused and can go, but I should check before touching it. Whether these scenarios get coverage somewhere else is a separate question, and this change does not decide it.

The remaining tests must stay exactly as they are. PackageItemsAreWrittenWithTheCardAndReplacedOnUpdate and the consumption test that checks a Sum(XiaoFeiJine) of "12.5" should compile and pass with no edits. I'll run the whole suite afterwards to confirm that nothing else depended on rows these tests inserted, especially the JiBenDataSet row.